The test fixtures each build the scene's EncodedResources table with their own copy-pasted loop, and the copies disagree. Some load entries through Resources.Load, others read the files directly. Every fixture should fill the table the same way the player does, so the tests exercise the real data path.

Right now UnlockTests, ClassicGameTests and InterfaceTests walk EngineHost.ResourcesPath and set each entry's asset with Resources.Load<TextAsset>, passing the relative path with its extension stripped. OptionsTests, DiseaseMathsTests, AudioTests and WorldTests walk the same directory but wrap File.ReadAllText in a new TextAsset. The Resources.Load route is the fragile one. It probably only works for files Unity imports as text assets. Two files that differ only by extension would map to the same key. And if a lookup fails, the entry's asset is null without any error. Seven near-identical blocks also drift apart whenever one of them is edited.

I'll move the File.ReadAllText form, which the other fixtures already use, into one shared internal static helper that creates the EncodedResources GameObject and returns the component. Each fixture's setup then makes a single call. Paths stay relative to ResourcesPath with backslashes turned into forward slashes. The existing suites should keep passing unchanged. A useful extra check is that no loaded entry has a null asset.